The permission and log enum members have opaque or terse names, such as Create5Level, U05, M02, ManageOrganizations and View. Call sites don't say what they grant or mean, so they should read clearly. Code and comments should use the clearer names consistently without changing any stored values.

HasFiveLevelProjectCreatePower checks a PermissionKind.Project permission. It passes ProjectPermission.Create5Level as the flag and the user id. Its doc comment explains the bit-flag rule: every bit of the flag must be set in the stored value, so a stored 6 with flag 2 passes and 4 with 2 does not. The member is being renamed to Create5LevelProject, in line with the renames of ManageOrganizations to OrganizationManager, View to ShowMenu, U05 to AdminUpdate and M02 to Permission elsewhere. This file therefore has to follow, or it won't compile.

I am changing only the identifier in the query argument and the same name in the doc comment. The numeric flag value and the query semantics stay as they are. I still need to confirm that the enum's underlying value is untouched, so existing stored permissions keep matching. I also need to search for any remaining references to the old name. A test should pin the 6-vs-4 behaviour from the comment, so the rename can't silently change the outcome.